The installers check the result of the unpacking dialog against differently spelled "success" values of the same return-code enum. I want every caller to test for one agreed success value, so the setup builds cleanly and a good unpack is never treated as a failure.

In this file, the Data_Server.iqz and Data_Local.iqz paths show a PrepareForm dialog and read its ReturnCode. They compare it against ReturnCode.Success, and on any other value they log at VeryHigh and call Application.DoEvents. Other installers spell the same check as ReturnCode.Okay, and the wizard uses ReturnCode.OK. The enum is probably settling on a single member, Ok, which the new Web Deploy and iQuoteWin installers already use. That leaves these older spellings stale. I could keep them alive as enum aliases, but that only lets the drift continue. Renaming the comparisons to ReturnCode.Ok is the smaller and clearer fix.

I still need to check the enum definition itself, and confirm that PrepareForm assigns exactly that member on success. If it does not, every unpack would log an error and stop. I also need to search for any remaining uses of Success, Okay or OK. A test should confirm two things: a successful unpack continues past the check, and a non-success code logs its message with the code and does not continue.